Every screen that builds an image-and-text button label (cancel, awards, medals, stats, accept, create, join) has to hand that label the screen's sprite batch itself. This is repetitive and easy to forget. Labels should draw correctly without each screen wiring a sprite batch into them.

Right now each label in this screen gets `SpriteBatch = spriteBatch` in its object initializer. That covers `cancelImageLabel`, `awardsImageLabel`, `medalsImageLabel` and `statsImageLabel`, next to `Image`, `Text` and `Spacing = 5`. The same line appears in the accept/cancel screen and in the create/join/cancel screen. The label control depends on the caller to supply its drawing surface, so every new button is one more place to remember it. I would rather give that responsibility to the control side than keep copying the assignment. Other files change along with these screens, and that is probably where the label comes to obtain its sprite batch itself.

In these screens, the work is to drop the assignment from every initializer. The trailing comma after `Spacing = 5` is still legal C#, and the style settings such as `ForeColor = Color.White` stay as they are. I still need to check that no label draws before it can reach a sprite batch, and I should search for any other `SpriteBatch =` initializers I might miss. A test should confirm that each label still renders its image and text once no sprite batch is set on it by hand.